The modifier keys loaded from a saved "|"-separated modifiers string come up wrong in the control. Choosing Scroll Lock lights up Num Lock, Caps Lock shows as Scroll Lock, Num Lock shows as Caps Lock, and Insert is never restored. The control should reflect exactly the modifiers that were saved, so the key images match the user's choice.

The loop splits the modifiers string on "|" and compares each token case-insensitively with EqualsOrdinalIgnoreCase. Each match sets a selection flag before UpdateKeyImages runs, but the flags are crossed. "scrolllock" sets NumLockSelected, "capslock" sets ScrollLockSelected and "numlock" sets CapsLockSelected. Insert is only set by a "none" token. That means a saved "insert" never comes back, and "none" wrongly selects Insert.

The fix is to pair each token with its own flag: scrolllock with ScrollLockSelected, capslock with CapsLockSelected, insert with InsertSelected and numlock with NumLockSelected. I keep the four independent ifs rather than an else-chain or a switch. That leaves the loop shape and the comparison helper as they are, and multiple tokens still accumulate. I leave "none" unhandled so it selects nothing, and I should check whether whatever writes this string emits "insert" for that key. A test should feed strings such as "ScrollLock|Insert" and "numlock" and assert that exactly the matching flags are true. It should also check that "none" sets no flag.